Turning on the Vectorize option on a CPU without SSE4.1 makes processing fail with "CPU must support Sse41 to provide vectorization." The same settings should work on any machine: vectorized code where the CPU supports it, and the ordinary scalar code everywhere else. Separately, an FT section that holds several peaks needs a way to reduce the other peaks to the one of interest by weighting the section smoothly around that peak's apex, out to its own boundaries.

Today StoriTransientProcessor reads Parameters.Vectorize and throws when the CPU lacks SSE4.1, so nothing falls back. HeavisideSectionProcessor and Kinker also read the same parameter directly into their own _vectorize fields. If I only remove the throw, those two classes would still pick the intrinsic paths on an unsupported CPU. The decision has to be made wherever the parameter is read. I could decide once and pass the result down, but each class takes the raw parameters object and reads the flag itself. So I AND the parameter with System.Runtime.Intrinsics.X86.Sse41.IsSupported at each read and drop the throw. On SSE4.1 machines the behaviour stays as it is. Other places that read Vectorize probably need the same check, and I still have to look for them.

For peak suppression I add a private helper next to scaled_expit_teo_sided, which already builds the two-sided logistic window in place and needs both half-widths set. The helper fills a buffer with i − apex_x. It uses apex − left boundary and right boundary − apex as the half-widths, runs the window over the buffer, and multiplies each complex sample by its weight into a new array. If there are no other peaks (null or empty), I return the input unchanged. If either boundary is null, the peak runs off the section and no window can be built, so I return null rather than guess. How callers use it still needs a look.

Tests should pin down these cases. With no other peaks, the same array comes back. A missing boundary gives null. The windowed output keeps the apex region and weakens samples far past the boundaries. Vectorize set on a machine without SSE4.1 builds the matrix without throwing.